Tapping an app entry can crash the application. On iOS this happens when the app's URL scheme has no colon, and on either platform whenever launching the app or opening the fallback store link throws. A failed launch should leave the app running rather than bring it down.

Inside the main-thread callback, the code picks a schema: the Android package name or the iOS app URL. It then asks IAppHandler to launch it. If the launch fails, it builds a store URL and calls Launcher.OpenAsync. On iOS it splits data.iOS.appUrl on ':' and guards with Length > 0, but then reads url_array[1]. Split always returns at least one element, so a URL with no colon passes the guard and throws an index exception. The guard needs to be Length > 1. The async lambda runs through Device.BeginInvokeOnMainThread, and an exception thrown inside it is probably not observed by any caller. That means it likely ends up as an unhandled exception.

Fixing the bound alone still leaves other failures. The Uri constructor can throw on a malformed url, and so can OpenAsync, LaunchApp, or a null data.iOS or data.android. So I also wrap the whole body of the callback in a try/catch that swallows the exception. A failed launch then just does nothing. With no colon, url keeps whatever value it had before. Tests should pin down that an iOS appUrl without a colon does not crash, and that a normal scheme still produces the AppStoreSchema link.